The LF reader tests leave two user-facing behaviours unchecked. Continuous reading should keep reporting the same tag repeatedly until the user clears the continuous option, and then leave the read button usable again. Changing a Hitag2 tag's password should fail with an error when the tag's current password is not supplied, and succeed when it is, with the reader then holding the new password. Without these checks, a regression in either flow (a loop that never stops, or a password write that ignores the old password) could ship unnoticed. Both flows should be covered the same way the Titan password change already is.

Today the only password test drives the Titan menu. Its helper, ChangePassword, takes the whole frmLF and always opens f.TitanPassItem. It fills only txtPassword2, answers the confirmation with DialogResult.Yes, queues one more reply, and clicks btChange. That works for Titan, where the old-password box can stay empty. It cannot reach the Hitag2 menu, and it cannot enter an old password. Nothing exercises the continuous-read checkbox at all.

I'll reshape the helper to take the MenuItem to open plus an optional old password. When an old password is given, it goes into txtPassword1 before the new one. The Titan test then passes f.TitanPassItem directly, and its behaviour stays the same. I prefer this to a second, near-copy helper for Hitag2, because the dialog steps are identical and only the entry point and the old-password field differ. The Hitag2 test uses the "BT-LF btrw-rw V2" reader, selects TagView index 2, and reads a tag configured as "5 0011223344 11111111 ". It then changes the password without the old one and expects "[- 5]Error" as the first message. Next it retries with "11111111" and expects "OK" at Messages(3), with fc.MyBTLF.Hitag2Password ending up as "22222222". The message indices assume each attempt produces two dialogs, as in the Titan flow. I probably need to confirm the failed attempt really emits two before relying on index 3.

For continuous reading, the hard part is stopping the loop from inside the test. Clicking btReadTransponder with cbConti checked presumably blocks until the box is cleared. So I'll register an Expect condition before the click: once ListBox1 holds at least 3 items, it unchecks cbConti. The assertion then pins down that the log starts with "Start Continues Read" followed by at least two "TAG-Nr. :04A1B2C3D4" entries. It also pins down that btReadTransponder is enabled again afterwards. I use StartsWith rather than an exact match, because the number of reads before the loop notices the uncheck is not deterministic.

Edge cases worth covering: the loop must honour the uncheck and not run forever. The button must be re-enabled on exit, not only after a single read. A Hitag2 write with no old password must not silently change the stored password. The second assertion sequence does not cover that, since the stored value is checked only after the successful attempt. Whether Expect is polled during the continuous loop still needs a look in the test harness.